Using a stat reset item (the Fresh Start Tonic, or the Clean Slate Card after its confirm) currently gives back far more stat points than the player ever placed. A character holding 3 unspent points ends up with 33 after a reset. A reset should only return the points the player actually spent, so the total after a reset equals the points the character had to spend in the first place. Anything else lets players create points from nothing.

The playthrough test opens the status window and sees 3 unspent points. It then closes the window without placing any, uses the Fresh Start Tonic and expects 33 afterwards. It places one point to reach 32, uses the Clean Slate Card and expects 33 again. So the reset hands back about 30 points that were never spent. That is probably because the refund is worked out from the character's current stat values rather than from what the player added on top of the base stats. The test was written against that behaviour, so it locks the bug in. I want the refund tied to placed points only, so the reset code needs a look at how it counts the refund.

The test also needs to prove the refund covers real spending. So before the first reset I place three points through the status window: one in the stat behind StatPlus0 (Pow) and two in the one behind StatPlus5 (Sta). I apply them, confirm, and wait for the PointValue to read 0. After the Tonic the value has to come back to exactly 3, not more. Placing one point gives 2, and the Clean Slate Card brings it back to 3. The reset window's "5 → -5" line and its notice text stay as they are. The test should pin down that the value after a reset never goes above the original pool, both with and without the confirm dialog.